When a ModBus slave channel on a C module has more relations than the allowed maximum, verifying the module reports nothing, and the user gets no warning that the configuration is invalid. Verification should produce an error on the ModBus slave screen that says the maximum number of relations was exceeded. A test should confirm this with six single-function relations on one channel.

In the ModBus slave verification routine, `verificarNumeroFuncoes()` is called first. When it fails, the method just returns. It adds no occurrence, and it also skips the later overlap check. The over-limit case is caught but never reported to `ocorrLista`. The fix is to build a `KOcorrVerificacaoUnitModC` in that branch before returning. It gets type `tovErro`, screen `tmcModBusEscravo`, and a description from `KStringTable` under `IDS_ERRO_MAX_RELACOES_MODBUS_ESCRAVO`. That follows the pattern the overlap check already uses. I still return early, because checking overlaps on a channel that is already over the limit adds little. The string key has to exist in the string table resources, and I still need to check that.

In the existing verification test, I add a slave channel 2 through `CriaCanal` and put six `tfmbWordSaida` relations on it. Each relation has a range size of 1 and starts at `%M0000` through `%M0005`. I write the channel back with `SetCanal`, run `VerificarModulo`, and assert that some occurrence's description matches the table string. This assumes six relations of one function is over the limit. I should confirm that against what `verificarNumeroFuncoes` actually counts.